The speed data reader no longer lines up with the shared summary and quarter-hour profile model it fills. The model now exposes its values under different member names, and the profile's timestamp, intervals and level are plain properties rather than method calls. The reader's summary-building step must be brought back in step so the project builds again. Every value must land exactly where it did before: skipped rows, column-presence flags, per-key averages, typical interval, rows-per-valid-row ratio and the chronological list of daily quarter-hour grids. Heatmaps and reports built on this summary depend on those values.

After ReadRecords returns, the finishing step writes a fixed set of results into context.Summary. It records the skipped row count. It sets five presence flags from the CsvColumnMap; speed counts as present if either the direct speed column or the fallback column exists. It divides each running sum in SumsByKey by its row count to give a per-key average. It takes the dominant key from CountsByKey and divides it by 60 to get the typical interval in minutes. It divides TotalRowCount by ValidRowCount, only when ValidRowCount is above zero. Finally, for each HeatmapDay in date order, it fills 96 quarter-hour slots and one day-level value at index 96 into a QuarterHourProfile and appends it to the summary's daily profile list.

All of this is written through member names that the summary and profile types no longer carry. Those types now use more generic names. The skipped count goes through SetPeriodEnd and the flags through SetParsed, SetHasNodes, SetHasLinks, SetHasDataCollections and SetHasTravelTimes. The keyed averages live behind GetMeasurements, the interval minutes go through SetResolution, the ratio through SetScale, and the grids into GetQuarterHourProfiles. On QuarterHourProfile, Timestamp, Intervals and Level are now properties. Other loaders that share these types, such as the one building TrackPoint, are moving to property assignment in the same way.

I am keeping this a one-for-one rename at each call site. The other option would be a thin adapter, or extension methods that bring back the old names on top of the new ones. That would leave two vocabularies for the same slots, and the other readers are already writing to the new members directly. The names fit speed data poorly; SetPeriodEnd receiving a row count is the clearest case. So I need to confirm that each new member is really the slot its predecessor was. My pairing comes from matching positions and argument types, and it still needs a look against the model type before I rely on it. Every computed expression stays exactly as it is. Only the target changes.

The edge cases stay where they are. The ValidRowCount guard still prevents division by zero. Averages are still written only for keys present in SumsByKey, and each one indexes into GetMeasurements, so that dictionary must already hold every such key or the indexer will throw. That was equally true of the old lookup. The dominant-key branch still runs only when CountsByKey is non-empty. Days are still visited in DayDate order, so the profile list stays chronological. HeatmapDay's constructor also has to set Timestamp by assignment, or it will not compile.

Anything else in the project that reads these summary members by their old names will break the same way. Consumers of the speed summary probably need the same renames, which I still have to check. I also want to make sure nothing reflects over or serializes the old member names.

A test should read a small file with known content and check where every value lands. It should check the skipped-row count, each presence flag including the fallback-only speed case, and an average of 50 for a key with a sum of 300 over 6 rows. It should check 15 for a dominant key of 900 and 1.2 for 1200 total over 1000 valid rows, with no ratio set when there are no valid rows. Finally, it should check one profile per day in date order, each with 96 filled intervals, its Level and its Timestamp.